The shared order list in the sample's Grid controller can end up holding the fourteen sample orders twice or more when several first page loads arrive at once, and a lookup can read it mid-fill. Concurrent requests should always see exactly one copy of the data.

Today GridFeatures checks whether `order.Count()==0` and, if so, calls BindDataSource to fill the shared list. Nothing keeps two requests apart. Two first loads can both see an empty list and both fill it, so the orders get appended twice. The employee lookup also filters `order` with `order.Where(c => c.EmployeeID == ID).ToList()` and can run while another request is still appending, which may throw or return partial data. The list is probably a static field shared across requests, since the existing comment calls it shared.

I want the check-and-fill to happen as one step. The simplest fix is to lock on `order` itself around the count check and the BindDataSource call, and to take the same lock around the read in the lookup. I lock on the list rather than a new lock object because that keeps the change small. This only works if `order` is never reassigned, so that still needs a check. A test should start many first loads at the same time and assert that the list holds exactly fourteen orders. It should also confirm that an ID matching no order still returns an empty JSON array.